The new-day reset of the five-step ad counter and its timestamp calls `Bag.Inst.SetItemData` with extra sync options that probably do not match the bag API as it is now. This probably breaks the build. The reset should store both values through the bag's normal write path.

On a new day, this branch sets `EItemType.AD2AddFiveStepCount` to `LevelManager.Instance.curBuyStep`. It sets `EItemType.AD2ADDFiveStepTimeStamp` to `TimeUtil.GetSyncEndServerTime()`. Both writes pass the named arguments `sync: true`, and the timestamp also passes `syncPriority: true`. The same kind of extra argument, such as `moveSave: true` on the ask-help cooldown, is being dropped from `SetItemData` calls elsewhere. Several enum names are also being brought in line there. So `SetItemData` probably takes no such parameters now, and the simplest fix is to call it with just the item type and value. I don't want to add a separate sync call here, because the method's own default handling is probably the intended path.

What I need to check is whether a plain `SetItemData` still persists the values, and syncs them if that matters. Otherwise the daily reset could be lost across sessions. A test should cross a day boundary and then assert two things. The count should equal `curBuyStep`, and the stamp should equal the sync end server time. Both should survive a restart.